The UI test that switches from the summary pane to the analyzer pane finds the details button by its visible caption. That breaks whenever the literal text changes or is localized. The click should target the page element by its stable id and succeed only once the element really responds.

Right now ClickPageButton searches the pane's drawn buttons for one whose trimmed Text matches a label. This test passes Literals.Literals.detailsBtnLabel, so it depends on display wording. The call also fires a single PerformClick on the UI thread. It doesn't wait for the button to be enabled, which is a problem because a message box disables the window. It also doesn't check that the click landed. I'm reworking the fixture helper to match drawn buttons by Name against an element id. It will retry inside WaitUntil, clicking only when the button is Enabled and Visible, until the WebBrowser's document reports that id as the ActiveElement.

That changes the helper's contract, so every caller has to pass an element id instead of a label. For this test the id is "details-btn-div". Matching by id beats matching by caption because the id belongs to the page markup and doesn't depend on wording. The assertion after the click stays as it is: the analyzer pane becomes visible and the summary pane is hidden.